When the time service keeps answering 5xx and fail open is turned off, every request during the sync interval starts the full retry loop again. Each blocked request costs several pings and the wait that comes with them, and the struggling service gets hammered. After one failed round of retries, further requests in the same interval should not retry again. A 4xx should still get a single ping, and with fail open on, the sync should still fail open.

Today UpdateValnovanTime sends one ping on a 4xx and treats the answer as final. On a 5xx it retries up to TIME_SYNC_RETRIES times and then throws FailOpenException when fail open is enabled. With FailOpen set to 0 in the registry, I expect the failure is simply not recorded. The timestamp that gates the next sync is probably set only on success, so the next call in the interval goes through the whole retry loop again. That is the cause: nothing remembers that the last attempt already used up its retries.

My fix is to record the time of the failed attempt when the retries run out, so the interval check treats it like any other attempt until the interval ends. I could instead cache the failure separately or keep a counter, but the interval machinery already exists and already has the meaning I want, so I'll reuse it rather than add a second gate. Two things still need a look: whether the fail-open path should record the attempt the same way, and whether a later success within the interval is affected. The 4xx path should stay at one ping.

For the test, I reuse the existing per-test registry folder and set FailOpen to 0. Then I build a fresh TimeSyncMod, call Sync twice against a service that always returns 503, and assert that the total pings equal TIME_SYNC_RETRIES, not twice that. That pins down that the second call in the interval does not ping. I'll rename the test to match and update its summary.